The email channel editor is out of step with itself. The code that builds the form wires its text boxes, default checkboxes and the Test and Sign-in buttons to handler names that no longer match the rest of the editor. Ticking "system default" or "my default" probably acts on its own instead of being part of the edit. The editor should build cleanly. Each field edit, including either default checkbox, should simply mark the form as changed. Both default flags should be applied together when the user saves the channel.

Right now the form builder hooks DailyCapBox, PacingBox and BccBox to OnFieldTextChanged. SystemDefaultBox and UserDefaultBox each have their own handler, OnSystemDefaultClick and OnUserDefaultClick. TestButton and SignInButton use OnTestClick and OnSignInClick. The other partials of EmailChannelEditor are being reorganised. The duplicate field list and constructor are going away, and the preset record gets Value, SmtpHost and ImapHost in place of the old names. The save path now reads SystemDefaultBox and UserDefaultBox itself. It calls SetSystemEmailChannelAsync or SetEmailChannelUserDefaultAsync only when the checked state differs from what the server returned. Given that, a separate click handler per checkbox is no longer needed, and probably wrong if it acted straight away.

So I route both checkboxes through the same dirty-marking handler as the text boxes, named OnFieldChanged. I also rename the button handlers to OnTestClicked and OnSignInClicked so they match the methods the other partials define. One handler serves both TextChanged and Click. That probably works if OnFieldChanged takes a RoutedEventArgs-compatible parameter, since TextChangedEventArgs should derive from it, but I still need to check its signature. A per-control handler would only duplicate the work. The remaining handler definitions need a look too, so that nothing still refers to the old names.

A test should pin down three things. Toggling either checkbox marks the form changed and makes no server call. Saving with the system-default box changed calls SetSystemEmailChannelAsync with the saved id, or with null when cleared. A hidden UserDefaultBox counts as unchecked.